Inside a table cell, a text line that follows a right-to-left line comes out as if it were right-to-left too. Its text is right-aligned within its segment instead of starting at the segment's left edge, so mixed-direction content in a cell is misplaced. After a right-to-left line, each left-to-right line should be drawn left to right at its own position. The surrounding text then stays readable and the layout matches what was computed.

While rendering a line's segments, the code sets StringFormatFlags.DirectionRightToLeft on the shared StringFormat when the line is right-to-left. Nothing ever clears that flag. The format object is probably reused for every line of the cell, so once one right-to-left line has been drawn, every later line keeps the flag. A left-to-right "Hello" then gets laid out from the right edge of its segment rect. The fix is an else branch that clears the flag with `&= ~DirectionRightToLeft`. I prefer this to building a new StringFormat for every segment because it is cheap and keeps any other flags already on the format. Other flags may be set the same way, without being reset, later in the method; that still needs a look. For now I only change the direction flag, because it is the one that breaks.

For the test I build a TableCell that is 2 by 1 units. It holds two lines, the first with RightToLeft = 1 and the second with 0, and each carries "Hello" at x 0.5 with width 0.5. I render it into a 192×96 bitmap at 96 dpi, so one unit is 96 pixels. The second line lies in rows 24 to 47 and its segment starts at pixel 48. A correct left-to-right draw puts no dark pixels left of column 48. If the stale flag is still set, the text runs leftward from the segment's right edge at pixel 96, and glyphs spill left of column 48. So the test asserts that the first dark column in those rows is at least 48.